On devices whose region uses a comma as the decimal separator, the knob puzzle game reads server answers such as "2.5" wrongly, so the expected values no longer match what the player can enter. Separately, submitting an answer during the tutorial, or when no server questions were loaded, can fail when the question id is looked up. Answers should parse the same way everywhere, and submitting an answer should work in the tutorial and without server data.

When the server questions are loaded, each `answer_1` and `answer_2` string goes through `float.Parse` with no format provider and is rounded with `Mathf.RoundToInt`. That parse follows the current culture. In a locale where the comma is the decimal separator, a server value like "2.5" either fails to parse or gives a different number, depending on how the group separator is handled. The server sends these values in one fixed format, probably the dot form, so they should be read with `CultureInfo.InvariantCulture`. That needs a using for `System.Globalization`, and the nearby comment that says the parse uses the current culture must be updated. Setting the thread culture globally would also work, but it would affect unrelated display code, so passing the provider at the call site is narrower.

In the answer coroutine, `question_id` is always read from `sQuestions.data.questions[currentQuestion - 1]`. The existing comment assumes the tutorial index never reaches that line, but during the tutorial, or when `sQuestions` is null because no server data arrived, the lookup can throw or pick up the wrong id. I'll read the id only when `!isPlayingTutorial && sQuestions != null`. The rest of the answer object, including the `answer` string, is still built as before. I still need to check whether a null `question_id` is harmless wherever the answer is used later.

Tests should cover three things. "2.5" and "3" must parse the same under a comma-decimal culture such as de-DE as under en-US. A tutorial answer must not touch `sQuestions`. A normal server question must still get the id at `currentQuestion - 1`.